The Admin form's designer code sets its c1List grid to a ShowButtons value, ShowButtonsEnum.None, that the C1FlexGrid library we now build against does not recognise, so it fails to build. The grid should keep never showing cell buttons, using the value the current library accepts.

In its InitializeComponent code, the Admin form sets c1List.ShowButtons to ShowButtonsEnum.None. The other grid settings there are read-only list behaviour: SelectionMode is Row, there are vertical scroll bars and ShowCursor is true. I read the intent of None as "never draw cell buttons". The same assignment appears in many other forms, alongside renames of WhenFocused to WithFocus and AutoSearch FromStart to FromTop. That pattern points to a C1FlexGrid upgrade that renamed these enum members. The matching member here is probably Never. I am keeping the designer's cast style and only changing the member name, so the designer can still round-trip the file.

Other forms get the same treatment where they use the old enum names. I should search the whole project for remaining None, WhenFocused and FromStart values, including hand-written code outside the designer files. No real test applies here. The check is that the project compiles and that the Admin list still shows no buttons on selected rows.